Menu and toolbar toggle handlers across the editor refer to the command that raised them through an opaque type name, prkC.crkO, when they read its boxed Value. This one file has several of these: the panel width/height drag, fit-to-content, preserve-corners, preserve-format and panel-flag handlers. The cryptic name makes the handlers hard to read and maintain. They should refer to the command type as Quaratia.Commands.Command, consistently with the rest of the codebase, and behave exactly as they do now.

Every handler here is a small adapter. It casts sender to prkC.crkO, unboxes Value to bool, and forwards it. SetImagePreserveCorners calls bOcb, PanelOnWidthAndHeightDrag calls wOc0, PanelFitToContentAndSize calls oOct, SetPanelFlag calls qOIG, and TextSetPreserveFormat uses the value locally on the selected PlainTextObject items. The only problem is the name of the type in the cast. The behaviour is fine.

I'm switching every cast to Quaratia.Commands.Command. The same rename is happening in the other handlers, such as the BNr view toggles, the layout handlers in nNy and the INV open-document handler, so it makes sense to do it everywhere in one pass. I could add a `using` alias and leave prkC.crkO in place, but that keeps the opaque name alive in each file. I could also add a shared helper that extracts a bool from a sender, but that changes structure for no gain. Writing the fully qualified name keeps each edit mechanical.

The cast semantics stay the same: a sender of another type, or a Value that isn't a bool, still throws an invalid cast. I'm updating the comment on SetImagePreserveCorners so it names the new type rather than the old one. The arguments to bOcb, wOc0, oOct and qOIG are unchanged, with null ids and null selected objects. I still need to search the project for any remaining prkC.crkO references, and check that they all resolve to the same runtime type, so the build doesn't break. A test should raise each command with true and with false and confirm that the forwarded value matches. It should also check that a non-command sender still throws InvalidCastException.